When a drug preset is applied to a consultation, every drug it adds gets the same sequence number instead of consecutive ones, so the drugs' order is lost and they may list wrongly. Each added drug should get the next number after the consultation's existing entries.

Right now, for each drug in the preset's `child_drugs` that is turned into a `VisitConcept`, I set `Other_no` by counting the `Db.VisitConcepts` rows for this `consultId` and `OtherType`. That count is probably a database query, and the new entities are only added to the context, not saved, so they are probably not counted. So every drug from one preset gets the same `Other_no`, and the sequence collapses.

I'll take the count once, before the loop, into a local `drugno`. Inside the branch that adds a drug, I'll assign `drugno++`. The numbers still start where they did before, at the count of existing entries. Because the increment sits next to the `Add` call, a drug that the loop skips uses no number and leaves no gap. I could save after each drug so the count stays current, but that means a round trip per drug and splits the batch into many partial writes. I also need to check whether anything else adds entries for the same consultation while the loop runs. A test should apply a three-drug preset to a consultation that already has two entries of that type and expect `Other_no` values 2, 3 and 4.